The previous/next navigation in the anagrafe detail component breaks when the selected record is not one of the loaded rows, for example a new record that has not been saved yet. It can jump to an unexpected row or fail when there is no selection. Navigation should stay put in these cases, and the first/last checks should cope with no selection.

Right now the navigation handler looks up Selected.Codice in OrderedData with FindIndex and adds or subtracts one to get nextIndex. When Selected is missing from the list, FindIndex returns -1. NEXT then gives 0, so a new record silently jumps to the first row. PREV gives -2, which is outside the list. IsLast and IsFirst compare Selected.Codice with the last and first rows, so they dereference Selected. If Selected is null that probably throws while the navigation buttons render.

My fix is to return early when the index is negative, so a record missing from the list simply does not move. I'll extend the code comment to say this. I prefer that to clamping the index, because moving off an unsaved record is surprising. I'll make IsLast and IsFirst return true when Selected is null, which should hide both buttons in that case, since the buttons are hidden on the first and last row. The empty-list assumption for Last()/First() stays as it is. Tests should check that a new record stays put on NEXT and PREV, that normal navigation still moves by one, and that a null Selected reports both first and last.